The synchronization error event is tangled between two naming families. Its event-args class carries a task typed with one name, while the handler delegate and the sync routine in the BLL point to an args class under a different name. The BLL should build against one consistent set of types, so subscribers get a single args type whose Tarefa is the task type the rest of the sync code uses.

Today PelvivioErroSincronizacaoEnventArgs stores its task in a private field, a Tarefa property and a constructor parameter, all typed PelvivioErroSincronizacaoTarefa. The delegate AvaErrorSincronizacaoEventHandler and SincronizarSistemaPadrao instead refer to AvaErroSincronizacaoEnventArgs. So the event's arguments and the task they describe sit under two prefixes. The task type the sync code works with is probably AvaErroSincronizacaoTarefa. I can either rename the args class to match or keep the class and align everything around it. I keep PelvivioErroSincronizacaoEnventArgs as the args type and retype its field, property and constructor to AvaErroSincronizacaoTarefa. The delegate and SincronizarSistemaPadrao then point at it. That keeps the args class's public name stable for existing subscribers.

In the same BLL file I drop the using of Util. The bare Sistema enum references in the log routines then become fully qualified as Util.Enums.Sistema. SincronizarSistemaPadrao builds the args with no arguments, so I still need to check that a parameterless constructor exists next to the full one. A test should pin down that the project compiles and that the full constructor fills Tarefa, SequenciaTarefa and the message counters. It should also confirm a handler receives those values intact.